The settings adapter that turns a key/value map into Trados settings accepts bad enum values without complaint. If a value for ExportFilesSettings::EXPORT_FILE_VERSION, TranslateTaskSettings::TRANSLATION_OVERWRITE_MODE or TranslateTaskSettings::NO_TRANSLATION_MEMORY_MATCH_FOUND_ACTION doesn't match a known option, the enum's default is stored silently, so a typo changes behaviour with no warning. Separately, PseudoTranslateSettings::APPEND_TO_UNIT is always written, so leaving the key out resets the setting to "nothing" instead of keeping its current value. Unrecognised enum values should be rejected with an error that names the key and the value. An absent APPEND_TO_UNIT key should leave the setting alone, as other keys do.

Today each of the three enum-valued keys goes through TransformEnum (which turns something like "TRADOS_2007" into "Trados2007") and then Enum.TryParse, and the boolean result is thrown away. When parsing fails, the out variable holds the enum's default, and that value is assigned straight to the setting. A caller who misspells an export version, overwrite mode or no-match action gets the enum's zero value, with nothing to indicate that their input was ignored. The comments in the code even describe this leniency as intended, so they need rewriting along with the behaviour.

The fix for the enums is to check TryParse's result and fail when it returns false. There is already a ThrowWrongEnumValue helper taking the map key and the raw value, and I'll call it in all three places so the error names both the key and the text the user supplied. I'll pass the original string, not the transformed one, because that is what the user will recognise. I prefer this to a plain Enum.Parse, which would also throw but with a generic message that doesn't mention the settings key. I also prefer it to logging and keeping the default, since the point is that a wrong value must not quietly change behaviour. The assignment stays after the check. I'm assuming ThrowWrongEnumValue always throws; I should confirm it does, because otherwise the default would still be written.

APPEND_TO_UNIT is the other problem. The code reads it with GetValueForKeyAsBool, which treats a missing key as false, then maps true and false to an AppendToUnitType and assigns it without any presence check. Every other pseudo-translate key around it uses SetIfNotNull, so only this one overwrites the bundle's existing value when the caller leaves it out. I'll keep the bool read and the mapping as they are, and wrap only the assignment in a check that map.GetValueForKey for the same key, with the same true flag the neighbouring calls pass, is non-null. That means the key is looked up twice. I accept that rather than reshaping the mapping code, since it keeps the change small and the two lookups agree on what counts as absent.

Some edge cases. A null value for an enum key is still skipped by the existing null checks, so leaving an optional key out stays allowed. An empty string is not null, so it reaches TryParse, fails, and now throws; I think that is right. TryParse also accepts numeric strings, so "5" can still produce an enum value that isn't defined. That stays as it is, and I won't change it here. The TransformEnum casing rules are unchanged too.

Callers that used to get away with bad enum strings will now see an exception. Any existing configs or tests that depend on the fallback will break and need to be found. I should search for other TryParse calls in this adapter and in sibling adapters that ignore the result, in case the same pattern appears elsewhere.

Tests should check that each of the three keys, given an unrecognised string, raises the wrong-enum error and that the error names the key and the value. They should check that a valid value such as TRADOS_2007 still maps to Trados2007. For APPEND_TO_UNIT, one test should show a missing key leaves a previously set AppendToUnit untouched, and others should show that explicit true and explicit false still set the expected type, with false giving Nothing.